The customer form in the admin app checks only that a name is entered. A first or last name with digits in it, such as "Tran1", is saved anyway. Staff records probably have the same gap. Such names should be refused, with a clear alert, before anything reaches the API.

Real Vietnamese names must keep working, whether new or edited. That means names with diacritics such as "Nguyễn", "Bình" or "Trần". Our own tests only ever typed plain ASCII names, so nothing shows these names work today. A check that broke them would block real customers.

Today, submitting the customer modal with no name shows the alert "Chưa nhập thông tin Họ Tên" and saves nothing. Nothing else is checked. Any non-empty text goes through to the API and becomes a NguoiDung and a KhachHang. The existing test only covers the empty case, so typing digits into Họ or Tên is never refused.

I want to add a character check that runs after the empty check. When it fails, it should raise an alert with the text "Họ hoặc tên chứa ký tự đặc biệt" and stop before any call to the API. The obvious way is a pattern limited to ASCII letters and spaces. That would pass every test we have, because all of them use "Nguyen", "Binh" and "Tran". It would also refuse almost every real Vietnamese name. So the rule has to be based on Unicode letters, accepting anything char.IsLetter accepts plus spaces, and not on an ASCII range.

There is a subtlety with input that arrives in decomposed form. There the tone marks are separate combining characters, which are not letters on their own. I will either normalize to the composed form before checking or also accept non-spacing marks. Either way, "Nguyễn" must pass whether it is typed or pasted. I will trim before checking, keep inner spaces so compound family names still work, and leave the empty-name check first so its message still wins when nothing is typed.

The check has to cover editing as well as adding, because editing goes through the same form submit. The staff page (QuanLyNhanVien) probably uses the same kind of name fields. It still needs a look to see whether its validation is shared or duplicated. If it is duplicated, it should get the same rule so the two pages do not drift apart.

The tests are where the rule gets pinned down. In the customer round trip I will switch the data to "Nguyễn" and "An", and edit the first name to "Bình". The rendered row must then read "Nguyễn An", then "Nguyễn Bình", and the stored NguoiDung.Ten must be "Bình". That proves diacritics survive both creating and editing, not just display. The refusal test gets a new name covering both cases. First, submitting empty must still give the Họ Tên message. Then, in the same open modal, filling "Tran1" and submitting must give the special-character message. After both, the NguoiDung list must still be empty, which shows that neither attempt reached the API.

The staff test should move to "Trần" as well. Its row must read "Trần Minh" after creating and "Trần Khoa" after renaming, and the ChucVuId check stays as it is. That guards against the new rule, or a shared helper, rejecting accented staff names. I will not add a digits case for staff until I have confirmed how that page validates. Other test files are being extended alongside this, with API-refusal and upload cases, but they are separate from the name rule.